When the sequencer's persistent audio is set up for a world, it decides which loops to play using whatever world the sequencer controller currently reports, not the world it was just handed. If these differ, for example while switching worlds, the wrong loops can be unmuted or left silent. The loops that play should follow the world just loaded.

Right now the initialize path on SequencerPersistentAudio takes a SequencerLevelCluster, builds a fresh sourceDict from that cluster's levels, and assigns clips. The later step that applies the music on/off state and walks sourceDict does not use that cluster. It looks up the SequencerController with FindObjectOfType and calls GetCurrentCluster(). The code's own comment says this is the controller's saved start cluster. So the dictionary is built from one cluster and its play state is read from another, which is probably a different world during a world change. It also fails outright if no controller is in the scene, because the FindObjectOfType result is used without a null check.

I'll keep the cluster passed to Initialize in a field and read it later, rather than call FindObjectOfType. That removes the dependency on the controller for this step. I still need to check that nothing else relies on the old lookup. A test should load a world other than the saved start one and check that the unmuted sources match the saved play states of that loaded world's levels.